The game's shared sound and resource-loading code has no tests, so a regression in either only shows up when someone plays the game. Two behaviours need test coverage. First, loading a sound bank by name should make it playable, and unloading it should make it report as not loaded. Second, asynchronous resource requests should wait while loading is suspended, should be dropped when the pending queue is cleared, and already-cached resources should still be served immediately and be removable. Both behaviours belong in the existing common-component test suite.

The test class already covers scene switching and uses `PlayerLoop` to drive frames. I'm adding two facts next to it, which needs the `Common.Sound` and `TeldaRel` usings. The sound fact resets the loop and takes `Singleton<DeALAudio>.Instance`. It calls `LoadBank("CommonUiTestSE")` and then runs ten frames, because `IsBankLoaded` requires both the name in the loaded set and the project bank's `IsAvailable`. The bank probably becomes available over frames, not at once. It then checks that `Play(bank, "Okay")` returns an event. After `UnloadBank`, the name is removed from the set, so `IsBankLoaded` must be false. A name that was never loaded must also be false.

The resource fact pins down the queue semantics of `CachedResourceManager`. `Update` only dequeues while not suspended, up to `LoadsPerFrame` requests. So with `SuspendLoading`, one step must leave the callback uncalled. After `ResumeLoading`, one step must call it exactly once. The path probably has no real asset, so `LoadResource` logs a warning and passes null, but the callback still fires, and the count is what I care about. A second request is enqueued while suspended, and `DisposeAllQueue` runs before resuming. The next step must not call that request's callback, because `DisposeAllQueue` documents that dropped requests never call back. Finally, a value stored with `SetResouce` must come back synchronously from `GetResourceAsync`, without a frame step. After `DisposeResource` on that path, `HasCacheOf` must be false. A plain string is not a Unity asset, so `OnResourceDisposed` does nothing with it.

Both tests use singletons, so each starts with `PlayerLoop.Reset()`. Shared state could still leak between facts, though. The cached entry is disposed at the end to keep the cache clean. The sound test relies on a "CommonUiTestSE" bank with an "Okay" event existing in the test audio project. That still needs a look.